In Ifc2X3PropertySet, the private field that stores the property set's GUID, and the matching constructor parameter, are both named as if they hold a "value". The public property exposing them is PropertySetGuid, so the naming is inconsistent and misleading when reading Equals, GetHashCode or the constructor. Please make the field and the constructor parameter say plainly that they hold the property set's GUID. Behaviour and the public surface must not change.

The class stores a Guid in `_propertySetValue`, takes it through the constructor parameter `propertySetValue`, and exposes it as `PropertySetGuid`. Equals compares it, and GetHashCode XORs its hash first, followed by the name, description and property collection hashes. "Value" suggests a property value rather than the identifier of the set. That is confusing in a class that also holds a property collection with real values. I am renaming both the field and the parameter to match the public property, so they read as `_propertySetGuid` and `propertySetGuid`. I considered renaming the public property the other way, but `PropertySetGuid` is the accurate and public name, and changing it would break callers.

The field is private, so the only uses to update are in this file: the constructor assignment, the property getter, Equals and GetHashCode. Callers that pass arguments by position are unaffected. The parameter name does matter to any caller using a named argument `propertySetValue:`. I still need to search the project for that, though I expect there are none. The field stays readonly, and equality and hashing logic are untouched. Existing tests for Equals and GetHashCode should still pass unchanged. A useful check is that two sets with equal GUID, name, description and properties are equal and hash alike, and that differing GUIDs make them unequal.